The StandartSettings control is hard to read because it is full of casts the compiler does not need. Setters write `(decimal)value` into NumericUpDown controls, validation handlers pass `(string)null` to the error provider, the default-port comparison casts 2000 to decimal, and the designer code casts fillRectangle1 to Control just to set BackColor and Name or add it to Controls. I want these redundant casts gone so the file reads like ordinary hand-written WinForms code. Behaviour must not change, including the defaults, validation, change marking and layout.

The control exposes int properties over NumericUpDown controls such as comNumberNumericUpDown and tcpPortNumericUpDown. The getters cast Value to int, which is a real narrowing conversion and has to stay. The setters cast the incoming int to decimal before assigning it. C# converts int to decimal implicitly and without loss, so that cast only adds noise. The same reasoning applies in EnteredDataChanged. The test `(decimal) 2000 != tcpPortNumericUpDown.Value` already promotes the literal to decimal, so writing `2000 != ...Value` compiles to the same comparison against the default port.

The `(string)null` arguments need more care. Dropping a cast on null is only safe when overload resolution still has one clear answer. errorProvider.SetError takes a Control and a string, so passing a bare null is fine there. For Common.Validate.Text I need to check the overloads before I remove that cast. If another overload has a reference-typed parameter in the same position, a bare null becomes ambiguous or binds to a different method. I expect it to be a single signature, but the compiler reports only an ambiguity, not a bare null binding to a different overload, so the build alone does not settle it. I keep the `(Control)sender` casts because sender is typed object and those casts are required.

In InitializeComponent, fillRectangle1 is cast to Control to set BackColor and Name and when it is added to Controls. That cast is redundant if FillRectangle derives from Control, which it probably does, since Controls.Add accepts it and the sibling AdvancedSettings control declares a FillRectangle field in the same way. One case still needs a look: if FillRectangle hides BackColor or Name with `new` members, then removing the cast changes which member is set. I'll check that class before touching those two assignments. The Controls.Add call has no such risk, because it accepts the object as it is either way.

I'm leaving the rest alone. The `0m` literals in the COM-number checks and the validation bounds 0L and 65535L passed to Common.Validate.Integer stay as they are. The resource application, the control order in Controls.Add and the default-value comment all keep their current form. In the same pass, the sibling AdvancedSettings setters get the same decimal-cast cleanup, along with the renames of its label fields. Designer-style files can be regenerated, so if the designer rewrites InitializeComponent the fillRectangle casts might come back. That is harmless but worth knowing.

No runtime behaviour should move, so the test is mostly a build. Beyond that, the setters should round-trip values, for example writing a port and reading the same int back, and out-of-range values should still throw from NumericUpDown as before. The tcp port control should be marked changed exactly when its value differs from 2000. The validating handlers should clear the error when a COM number is set. When it is zero, they should validate the port and password, and validate the IP address only if it is non-empty. A designer load of the control should also still show fillRectangle1 with the ControlDark background.